On the friends list, a player who taps Delete is asked to confirm, but a list refresh can arrive before they answer. For example, a friend goes offline and the list reorders. Confirming then removes whichever friend is selected at that moment, not the one named when the dialog opened. The confirmation must delete the friend the player was asked about.

In HKMyFriendUI, clicking deleteBtn opens the common confirmation dialog with DeleteConfirm as its callback. DeleteConfirm reads currentItem.voData.player_id only when the player answers. currentItem follows the selection, so a refresh such as an online-status push that re-sorts the list can point it at another row while the dialog is still open. The wrong friend then gets deleted. My fix is to record the player id in a private pendingDeleteId field at the moment the dialog opens, and have DeleteConfirm send that id. I could pass the id through the dialog's object argument instead, but the call currently passes null there. A field is simpler and does not depend on how HKDialogTools hands that object back. A cancelled dialog sends nothing. A new delete request overwrites the field before its own dialog opens. I also have to correct the existing comment, which describes the old behaviour.

The test opens the friends list with Ann (online) and Bo (offline, higher level). Ann heads the list and is selected. The test presses delete and then pushes 103711 to take Ann offline, so Bo probably moves to the top. It confirms and expects a 103705 request carrying Ann's id, 21.